The credits screen no longer builds against the updated UI engine, because the engine renamed its enum members for list scroll direction and text anti-spill handling. It needs to compile again while still rolling upward continuously and keeping the title from being squished.

Right now the credits setup uses the engine's old enum names. `ListScrollingDirection.BOTTOM_TO_TOP` drives the upward auto-scroll of `CreditsList`. `AntiSpillType.CLIPPING` is set on the raw `Textfield` behind both `TitleTF` and `DescriptionTF` in `OnItemSet`. The engine update changed these member names, and other screens are being moved to the new names at the same time (`UILayer`, `MovieClipScaleMode`, other `AntiSpillType` values). So this is a compile fix, not a redesign. I'll map each value to its new member rather than reworking the list or text setup.

Upward scrolling becomes `ListScrollingDirection.Backward`. The anti-spill value becomes `AntiSpillType.None`. I still need to confirm that `None` actually clips under the new engine. The nearby comment says clipping is required to stop the description from squishing the title in ActionScript, so either that comment or the mapping needs another look. A manual check should confirm that the credits still roll upward without snapping at `MoveDistancePx` 10, and that long descriptions don't push or squish the title.